Two NFC problems need fixing. Closing the port after working through the NFC reader on /dev/ttySCOM61 leaves that reader's serial port open. A FEIG tag whose dim-line data holds the record marker byte 0x5A near the end of its records cannot have its parameters read back. Both must work, because users reconfigure and reread devices in one session.

The close path for the NFC interface shuts the reader object and its form. It then checks and closes serialPort, but the NFC serial link uses serialPort2, so that port stays open after Close_port. The fix is to close serialPort2 on that branch. The existing ttySCOM61 test already runs ConfigureAndRead, so I extend it: call Close_port afterwards and assert that serialPort2 is no longer open. The connect paths also swallow exceptions, and the NFC one still marks the interface as NFC. I'll make them show the error and set cfgINTERFACE to INT_NONE, so a failed connect isn't taken for a live one.

For the marker byte, the read probably scans for 0x5A as a record boundary and stops early when that value occurs inside the data. The parsing code still needs a look to confirm this. The new test should pin the case down end to end. It starts with a fresh SimReader tag, uses production mode, model index 2 and NFC0, and sets dim lines 10 and 11 to 858 and 918. 858 has 0x5A as its low byte, and these are late records. The test configures, pumps, and expects "Configure parameters Success". It then reads and expects "Read parameters Success".